The only test of Snow's title salary lives apart from the purchase flow. It hands the player a title by setting TitleID directly, and it has its own helper for finding rows in Snow's menu. Because it skips the real path, it never checks that paying into a sponsor tier earns a title, that the title shows over the player, and that Snow then pays its salary once per server day. That end-to-end journey should be covered in a single place.

Today CloudTests has SnowPaysTheTitleSalaryOncePerServerDay. It starts a CloudService with a fixed clock and syncs net time. Then it forces forver.TitleID = 1, opens Snow via "1019", clicks the salary row's select button, and checks three things: RedDiamond rises by the title's Award, LastSalaryTime equals the server day's ticks, and the row is gone. To find the row it uses a private SalaryRow helper that scans panel_ui_snowmain labels for text 6800005. FeatureTests has the same scanning loop written inline for the lottery row. Setting TitleID by hand means the test never proves that a title can actually be earned.

I'm moving this coverage into PaymentTests, where a test pays through the recharge screen until TotalPay reaches a sponsor tier whose AwardType is 3. It then claims the award and checks that the title is worn over the player before running the same salary assertions. So I'm deleting the CloudTests version and its SalaryRow helper, not keeping two copies. The row lookups now go through TestHarness.InRow, which FeatureTests also uses, and that should probably stay the one way tests find rows. The new test still has to pin down the once-per-day edge: after paying, the salary row must disappear, and LastSalaryTime must match the server day fixed by the clock.